Several system tests pause for a fixed time (half a second to a full second) before they read the message box the form shows. This makes the suite slow, and the tests can still fail if the box appears late on a slow machine. The tests should wait only until the box is actually open.

Right now the tests start an action on the form, for example by calling BN_Write_IP_Click through BeginInvoke or by clicking VR_Info. Then they call Thread.Sleep and hope the message box has opened by then. After that they call CloseMessageBoxes, which closes every open form except the main one and returns the text of each. The test asserts Single() on that result, so if the box is late the test fails. If the box opens quickly, the rest of the sleep is wasted time. The EDID test has the same pattern even after its Until on EDID_Data.

I'll make the waiting part of CloseMessageBoxes itself. It will first use the fixture's Until to poll, on the UI thread, for Application.OpenForms.Count > 1, and only then close the boxes and collect their texts. With that in place, every caller can drop its Thread.Sleep and its System.Threading using. This is simpler than tuning each delay separately. Until probably times out with a message naming "a message box", so a box that never opens shows up as a clear failure. The tests should still check the Single() box's contents, and in the write-IP test also that the device bytes are unchanged.